After a restart, an owned boot skin does not come back as the one the player bought. Because the choice of which boot was purchased is not remembered, the game always falls back to one default boot whenever any boot is owned. Separately, when the farmer hat is owned, loading can leave it showing next to another hat, with the purchase shadows for the other hats still on. The player's purchased boot should persist across sessions, and an owned farmer hat should be the only hat and the only hat shadow shown.

Right now, buying either boot sets `saveBoot` to 1 or 2 in memory, deducts the money and sets the shared `confirmedBuyBootSkin` flag in PlayerPrefs. `LoadBoot` checks that flag and then branches on `saveBoot`. After a restart `saveBoot` is back at its initial value, so the existing comment says it falls to the brown branch. The fix is to write `saveBoot` to PlayerPrefs in both purchase paths and read it back at the top of the `confirmedBuyBootSkin` branch in `LoadBoot`. I could instead add a separate ownership key for each boot, but the code deliberately uses one ownership flag for both (so owning one lets the other be equipped free). Storing only which boot is current keeps that behaviour and touches less. Other places that change `saveBoot`, such as equipping the other boot for free, probably need to persist it too. That still needs a look.

For hats, the load coroutine calls `LoadHat` and later `LoadFarmerHat`. The second only turns on `farmerHat` and `shadowBuyHatSkin[2]` and never hides what `LoadHat` turned on. So when `confirmedBuyHat2` is 1, `LoadFarmerHat` should also deactivate `magiciansHat`, `minersHelmet` and the shadows at indices 0 and 1, letting the farmer hat win. The comment in the coroutine needs updating to match.

A test should cover three things. Buy boot 2, restart, and check that `shadowBuyBootSkin[1]` is active and boot 1 is not. With both another hat and the farmer hat owned, check that only the farmer hat and its shadow are visible after load. Saves made before this key existed will read 0, so they fall through to whatever `LoadBoot` does for that value. That is worth checking.